The clock-skill test asserts that exactly one plain MMapButton is changed by the skill, but it filters with LINQ Where before calling Assert.Single. The xUnit analyzer flags this form, and a failure gives a vaguer message. The assertion should use xUnit's own predicate form and keep the same meaning.

After enemy.UseClockSkill(), the test collects every active MMapButton through Object.FindObjectsByType, ignoring inactive objects and skipping sorting. It then filters with Where for buttons whose ChangedBySkill is true and whose exact runtime type is MMapButton, so subclasses are left out. Assert.Single is called on the filtered sequence. xUnit provides an Assert.Single overload that takes a collection and a predicate. The analyzer recommends that overload, and when it fails it reports how many items matched the predicate.

I plan to pass the FindObjectsByType result directly and move the same lambda into the predicate argument. The condition stays exactly as it is, including the exact-type check with GetType() == typeof(MMapButton). Zero matches or more than one still fail. The clockCoolTime assertions before and after SetOver are unaffected. After this, the Where call may have been the only thing that needed System.Linq, but removing the using directive is optional and I should check it first.